User passwords in the server settings file are kept as a plain, unsalted SHA-512 hex string. The same password always produces the same stored text, so two users sharing a password, or the same password across installations, look identical in the file. Passwords should instead be stored with a random per-password salt and a deliberately slow derivation, so each save yields different stored text. Existing settings files must keep working: users whose passwords were saved in the old form must still be able to log in, and must be able to set a new password afterwards.

Today `EncryptPassword` hashes the UTF-8 bytes of the password with SHA-512 and returns the hex string. `IsPassword` re-runs `EncryptPassword` and compares the result with the stored `password`. This only works because the hash is deterministic. The deserialization constructor reads the stored string unchanged, so whatever form it was written in is what `IsPassword` sees.

I'll switch `EncryptPassword` to `Rfc2898DeriveBytes.Pbkdf2` with SHA-512, 210000 iterations, a 64-byte output and a random 16-byte salt. Once the salt is random, the simple re-hash-and-compare can no longer match, so the salt has to live with the hash. I'll store it as "pbkdf2$<salt hex>$<hash hex>" and let `EncryptPassword` take an optional salt. `IsPassword` can then recover the salt from the stored string and re-derive with it.

An explicit prefix is a clearer way to tell the two formats apart than guessing from string length. Any value without the prefix is treated as the old unsalted hex. It is checked with `SHA512.HashData` and `ByteArrayToHexString`, which I expect matches what older files wrote. Old hashes are not rewritten when a user logs in. They only become salted when the password is reset, which I assume goes through `EncryptPassword`; that path still needs a look.

The tests should cover three things. First, a freshly created settings file must not contain the unsalted hash of any known password. Second, a file written with old-style hashes must still accept the right password and reject a wrong one. Third, after `ResetPassword`, saving and reloading that file must accept the new password. To write the old-style file, the test can serialize a `User` through a surrogate that writes an unsalted hash. I also want the existing case-sensitivity checks on user names and passwords to keep passing.